The option-part detail rows no longer build now that server item ids are strings, like the ids the force slots hold. The rows cast the part's server id to an int before asking the user data whether the part is fitted to a force or who owns it, and that cast no longer compiles. The rows should do the same fitted-part lookups with the string id, so the owner thumbnail and the in-use icon still show. Callers that build a detail row with no button action should also be able to leave out the callback.

Three places look a part up by its server id: the owner lookup in the list overload, the fitted check for the first element of opobjlist, and the instance path that adds the use icon. Each casts opobj.getSeverItemID() or opobjlist[0].getSeverItemID() to int before calling forceSearchPart or forceCheck. Force slots now carry string ids: UnitNumber and CharNumber are strings, "0" means empty, and the tests compare getSeverItemID() against strings such as "3". An (int) cast from a string does not compile. forceCheck and forceSearchPart probably take the string id now, so I pass the id unchanged. I won't parse to int and keep the old overloads. That would keep two id forms alive, and a non-numeric or empty id would throw. The -1 second argument stays as it is.

Both createObject overloads, the OpObject list one and the ItemData count one, take a Callback as the last argument. Some callers only want a display row with no button handler and would have to pass null explicitly. A null default on call makes that argument optional. Callers that already pass a callback keep working. I still need to check that the body handles a null call wherever buttonType wires up a button, because a row with a button and no callback could now slip through unnoticed.

A test should set a part's server id into a force slot's OpNumber and check that the instance path adds the use icon. It should also check that the owner lookup returns the owning force entry, so its thumbnail shows instead of the part's. An unfitted part, and an id of "0", should give no icon and no owner. Another test should build a row with the callback left out and confirm nothing throws.